Two web UI tests for the actions detail page, covering the showactions=false parameter and executing an action, never run, because the runner does not pick them up. They should run. The helper that locates the report actions container should report "none" rather than throw when no container exists.

IsRespectingShowActionsParameter and ExecuteAnAction have no [Test] attribute, so NUnit never discovers them and the showactions=false behaviour goes unchecked. Marking both as tests fixes that. Once they run, the helper that looks up the report actions container matters. It calls FindElement(By.ClassName("reportActions")) on the MenuActions element, and Selenium's FindElement throws NoSuchElementException when nothing matches. When showactions=false hides the actions, that is probably the very case the first test needs to assert. So the lookup throws instead of returning something the test can check for null.

I could wrap FindElement in a try/catch, but FindElements(...).FirstOrDefault() is shorter. It returns null when the container is missing and the first match otherwise, and it keeps the search scoped to MenuActions. It needs System.Linq. Callers still need a look to make sure they handle null. The tests should pin down that the container is null when showactions=false and present when actions are shown.